When a user's file mask contains * or ?, the mask is meant to select many names, but it only matches names that literally contain those characters. Wildcard masks should work as wildcards again. Names that really contain [ or # should still match themselves.

SPI_RemoveLikeCharacters currently wraps every Like pattern character it finds, [ ? # *, in brackets, so the result matches only itself under Like. That is right for a literal path. But the function is probably also applied to user masks, and there it turns *.txt into [*].txt, which matches only a file named with a literal asterisk. Names can hold [ and # but normally not * or ?, which is why the mask wildcards can keep their meaning while the other two stay escaped. So I narrow the escaped set to [ and #. The other option, a separate escaping function for masks, would leave callers to pick the right one. I'll look over the callers to make sure none relies on * or ? being literal.

Edge cases are a Nothing input, which still gives an empty string, and a lone ] that stays as it is. Tests should show that "a[1]#*.txt" escapes to "a[[]1][#]*.txt", that this pattern matches "a[1]#x.txt" under Like, and that a ? in a mask still matches any single character.